A few spots in the Coordinator code and the breadcrumb hand logic are harder to read than they need to be. Some local names are misleading: a prestige-completion state is called "door", and the prestige currency resource is called "acIdle". Other locals only copy a value before it is used or returned. The aim is a small readability cleanup with no change in behaviour.

In `InterceptPrestige`, the value read from `loopState.PrestigeDone` sits in a local called `door`. Nothing nearby explains that word, so I'll rename it `prestigeDone` to match the property. In the `Currency.PrestigeActive` case, the resource returned by `Game.GetResource` is named `acIdle`, which suggests a different currency than the one fetched. Calling it `prestige` makes the InfoBarUI messages read correctly. `GetStateId` stores `ArrayExt.IndexOf` in `id` only to return it on the next line, so I'll return the call directly. In the breadcrumb code, `int i = flashItem` is just an alias. Indexing `flashBreadcrumbs` with `flashItem` directly is clearer, and the `>= 0` and null guard stays exactly as it is.

All of these are renames or inlinings of locals, so the messages shown, the false/true returns and the `Begin` call do not change. I'm keeping `GetStateId` as a method rather than inlining it at call sites, because the comment about returning -1 for unknown names belongs there and stays. I won't touch that -1 behaviour in this cleanup. No new tests should be needed. Existing coverage of prestige interception, the prestige info bar text and breadcrumb flashing should pass unchanged, and a compile check catches any missed reference.